When a marked method builds a lambda that captures a local, the CCI-based analyzer does not locate that method's source correctly. Its IL starts with a hidden sequence point. The analyzer should report one source position for such a method: the method's opening brace, the same as for ordinary methods.

AnalyzerViaCciStrategy probably takes a method's source position from the first sequence point in its PDB data. A method whose lambda captures a local starts with closure-allocation IL, and the compiler marks that code with a hidden sequence point, which has no real line. That is why Toolbar.Show in the fixture needs a body with a captured local. The fix is probably to skip hidden sequence points (the special 0xFEEFEE line) and take the first visible one, which for Show is the opening brace. Dropping sequence points entirely and falling back to some other lookup would be a larger change.

The test should check that exactly one source position is reported. Its StartLine should be the line after "public void Show()" (that index plus two, converted to 1-based). The Start–End span in the file should read exactly "{". Any code that derives End or a line from the chosen point probably needs the same filtering.